The body-frame handlers in the face readers are named BodyFrameSource_FrameCaptured. They are actually subscribed to a BodyFrameReader's FrameArrived event, so the name points to the wrong object and the wrong event. Local variables are also badly named: frame2 holds a face frame, bodies holds a body frame but shadows the bodies field, and dt_delta holds a boolean. Readers of the code have to work out what each name really holds. I want these names to describe their contents, with no change in behaviour.

In this reader, the constructor opens a BodyFrameReader from sensor.BodyFrameSource and attaches BodyFrameSource_FrameCaptured to its FrameArrived event. The handler acquires the body frame and assigns tracking ids to the face sources. Nothing is "captured" by a source, so the name is misleading. I'll rename it to BodyFrameReader_FrameArrived, which follows the usual sender_Event pattern. In the results query, each reader's AcquireLatestFrame goes into frame2. That name says nothing, and it sits next to a depth frame and body frames, so I'll call it faceFrame. The null check, the one-time depth blit guarded by blit, and returning FaceFrameResult all stay exactly as they are.

The HD face reader has the same handler name in three places: the method itself, the += in setup and the -= in Dispose. All three have to change together. If the -= were left on the old name, the code would not compile. If it named a different method, the unsubscribe would silently do nothing. The skeleton reader names its acquired frame bodies, which shadows this.bodies. It only works because the field is qualified with this, so I'll rename the local to bodyFrame. In the sync code, dt_delta is a bool that says whether dt_max.TotalMilliseconds < diff, so withinWindow fits better. The log line and the return statement pick up the new name.

This is a pure rename, and I'm not building a workaround. The important case is the event wiring, so a compile plus a check that Dispose detaches the same handler it attached is the real test. I should still grep for any other references to the old names, such as XAML or reflection.